The loop that handles the licensing service's result codes branches on bare numbers (0, 1, 101). Only a comment ties them to the named codes in LacReturnCode. The branches should use those names so the logic reads clearly and cannot quietly drift from the defined codes.

Right now the switch over the response's result code uses integer literals. Success reports full progress, sleeps 200 ms and returns the response. "Please wait" takes 2 off the timeout, updates progress and sleeps 2 seconds. 101 throws InvalidKeyException with result_string, and anything else falls to default. The only link to LacReturnCode is the comment saying the codes match it, plus an example that mentions 20. If the enum changes, nothing flags the mismatch. I'll cast the enum members to int in the case labels rather than converting the response code to the enum. That leaves the field's type and the default path untouched, and unknown values still fall through as before. The comment should name InvalidHostIDs instead of 20, since that is probably the same code.

Behaviour stays identical only if Success, PleaseWait and ActivationKeyInvalid really equal 0, 1 and 101, so I need to confirm those values in the enum. In the enum file, the LicenseActivator.LAC using looks unused and can go, but I still need to check that nothing there depends on it. A test should send each of the three codes plus some other value and check that each takes the same branch as before.